When no printer has been stored yet, the download services should not hand out printer-specific download places. That means the model's latest XML, an application's XML requested for the model, and the application module, even when requested as Common. Each of these lookups should report failure. Otherwise a download can be planned for a printer that the setup does not know about.

LatestProcessService.GetSrcDstForLatestXML and ApplicationDLProcessService.GetSrcDstForAppXML / GetSrcDstForAppModule each return a bool with the source and destination as out parameters. I need to confirm what they do when the printer storage is empty. My suspicion is that they still build a source URL and a local destination from whatever the storage holds, which after StorageFactory.Cleanup() is nothing useful. The right place to refuse is in these getters themselves, not in every caller. A false return already means "no place available", so callers probably handle it without new plumbing, though I still need to check each call site. The module case needs care. The expectation is that it is refused even for LatestType.Common, probably because the module location depends on the stored printer. So the guard should not depend only on the LatestType passed in, and I must check that this does not break module downloads once a printer is stored.

The test pins this down directly. It clears storage with StorageFactory.Cleanup() and builds a DownloadPlaces on a local address with a folder under CoreWorld.State. It initializes both services with the same DownloadPlaces and builds a sample AppDownloadInfo. Then it asserts false for the latest XML with Model, the app XML with Model, and the app module with Common. The existing unzip test nearby covers the path where a printer is present.